The tracer's sampling traits (a Base64-encoded byte array) crash when they are loaded from a setting that has no such element, or saved when they are null. They should load as null when absent and not be written when null, matching the other settings, so older or partial setting files still open.

Right now the sampling Read asks xfer.IO.Get for an IElementReader<byte[]> and calls Read on it directly. If the set has no element under that entry name, image stays null and the call throws. Write does the same with an IElementWriter<byte[]>, and it never checks whether traits is null. Several other transfer classes repeat this get-then-read pattern in their own private helpers, and those helpers do not agree. SmuChannelConfiguration's Get returns default for a missing element, and its Put skips null values. The arithmetic operations' Take and Put have no such guards.

Rather than add one more private helper here, I'll move the tolerant pair into the shared Xfer static class next to Argue, as extensions on ISetReader and ISetWriter. Every class then reads and writes the same way, and the duplicate helpers can go. After this, a missing element gives null traits, and null traits write nothing, so null survives a round trip. Code that uses the traits still needs a look to make sure it handles null. Tests should pin down three things: a missing element reads as null, null writes no element, and a non-null byte array comes back unchanged through Base64.